The save/load modal always shows all eight save slots, whatever the server allows the account. A guest should get only the slots the server grants, and logging in with Facebook should double that number. Used slots beyond the allowance must still show in load mode, so no existing career becomes unreachable. There is a second problem in the same modal. When you save over another career's slot, confirming the overwrite saves the game but leaves the confirmation dialog open. That dialog should close once the choice is made.

Today drawSaveSlots walks every slot up to Constants.SAVE_GAME_NUM_SLOTS, wires up each button and calls SetActive(true) on every row. Nothing reads what the server grants the account. The grant is probably stored as a string under Constants.PREFS_SERVER_SAVE_SLOTS. I'll parse it with int.TryParse. If it is missing or won't parse, I'll fall back to SAVE_GAME_NUM_SLOTS, so a fresh install or offline start still behaves as it does now.

I won't shorten the loop. I'll keep building every row and only decide visibility, with the condition slot < offered || loadGame && used. This keeps a used slot past the limit loadable, for example after an account loses its grant. In save mode the limit is strict, and I'll say so in the class summary.

The confirm bug is that ShowConfirmModal gets take directly. take saves or starts a new game, but nothing closes the modal. I'll wrap it so the callback calls ModalController.Instance().CloseModal() first and then take(). Closing first matters because StartNewGame may change screens.

Tests should check three things. Saving over the career's used Slot0 asks for confirmation, and the confirm modal is gone after clicking ConfirmBtn. A guest sees four active slots. After a Facebook connect and continuing the game, eight are shown. The doubling itself is presumably the server's job, so the test covers it end to end rather than through this script.